When a wake-on-voice take is registered, the module is sent only the bare name "wov.wav", not where the recording actually sits. It therefore cannot find the file. The message has to carry the real full path, and that path must still arrive intact in the JSON.

Separately, closing the recording window during the pause after a failed take still lets the retried take start afterwards. Closing should end everything.

Messages must also still reach the wake-on-voice module now that its module identifiers have been renamed.

Today the wov_register parameters are built by string concatenation: {"file_path":"<GetOutFile()>","isend":0 or 1}. GetOutFile returns just "wov.wav", and the recorder joins that name onto its temp folder only when it writes the file, so the module never learns the real location. I am making GetOutFile return the full path, %TEMP%\se_record\wov.wav, and having the recorder write straight to it. Once that happens, raw concatenation breaks: a Windows path is full of backslashes, and inside a JSON string they become bogus escapes such as \U or \s. A quote or unusual character in the temp path would break it too.

I could switch to serializing an anonymous object, but JsonConvert.ToString on the path alone is the smaller change. It produces a quoted, escaped JSON string and leaves the rest of the message exactly as it is, with isend still a bare 1 or 0 and only the fifth take marked as the end.

The PCMMessageModule members now use names like PcmMessageModuleWakeonvoice. Every SendMsgToModule call needs updating, including start_record here and the sender in the other wake-on-voice view. In the close handler, recordTimer is stopped but errorTimer is not. If the user closes during the error pause, the pending tick can still fire and start the retried take after the window is gone, so I stop errorTimer there as well.

A test should parse paramstr as JSON and get back the exact backslashed path with isend intact. It should also check that closing during the error pause never starts another recording.